In the item and equip screens, trying on equipment has no visible effect: the two renewCharaModelEquip methods are empty, so the player's own character model in the game world never shows the tried-on gear. It also never switches back to the real equipment when the try-on stops. The player should see the tried-on equipment on their own character, and the model should return to what is actually equipped when they stop trying it on.

Today both renewCharaModelEquip overloads are empty stubs. Their comments say there is no preview model, so try-on is dropped silently. There is a model that can show the change, though: the main game mode's own-character model. I can reach it through m_im.getInstance(INSTANCEID.GAMEMODE_GAMEMAIN), cast to ModeGameMain. The no-argument overload should just call the other one with null and 0, where null means "current equipment". That keeps one path for both cases.

ModeGameMain needs a renewMyModelEquip(equip). It should return early when m_myModel is null, otherwise destroy the model and rebuild it. createMyCharacter2 must accept an optional equip array and build from m_itemList only when that array is null. renewAllCharacterModel can then route through the same method with null. The main mode may not exist when this runs, so I guard against a null instance. Count goes unused because the equip table already holds its entries. When the item list is refreshed in MAIN, the model should also be reset to the current gear. Tests should check that try-on changes the model, that cancelling restores it, and that nothing breaks outside MAIN.